The test list of framework customization ids that the build is expected to look up covers only the layouts, reports and presentations context menus. It leaves out their tools and property sheets, and it leaves out the report and presentation property pages. Those lookups go unchecked, so a renamed or missing id in the framework would pass the tests unnoticed. The expected sets should cover those ids too.

The test class in Tests.ElraVo keeps a table of (esriCustomizationRecordType, id) pairs that the build is expected to resolve. Right now, for layouts, reports and presentations, it has only the context-menu command entries such as esri_layouts_layoutContextMenu. There is also a second table of (sheet, page) pairs, which today lists only the core options sheet and the BDC dataset properties. The code probably also looks up tools like esri_layouts_selectByRectangleTool, esri_layouts_newRectangleTool, esri_reports_newReportChartFrameTool and esri_presentations_exploreTool, plus the reports and presentations property sheets and their pages. I still need to confirm those lookups in the code. Whatever the code looks up and the tables leave out goes unverified.

Adding rows to the existing tables is the right fix, because the test already iterates them; a new test or a new structure would duplicate that. The tools go in as esriRecTypeCommand, the same as the menu entries, since that is how this table already records commands. The sheets go in as esriRecTypePropertySheet. Every page pair needs its sheet id in the first table as well, so that both the sheet and the page get checked.

Coverage to pin down: each id must resolve under the record type it is listed with. Each page must resolve inside its named sheet, for example esri_reports_reportGeneralPage under esri_reports_propertySheet and esri_presentations_presentationPageSetupPage under esri_presentations_propertySheet.